The binary JSON reader is hard to follow in a few places because some local variables have vague names. In the empty-collection paths, a boolean called `tag` actually tells whether the value is present or null. In the share-string-table loader, `tempSeek` holds the reader position that has to be restored afterwards. I want names that say what these values mean, with no change in behaviour.

When the readers for the dictionary, `Dbase` and object-array cases see a length of zero, they read one bool. If it is false they return null; otherwise they return an empty instance. Calling that bool `tag` says nothing about which value means null, so a reader has to work it out from the `if (!tag) return null` line. Renaming it `notNull` makes the check read as it behaves: if not notNull, return null. Something like `isNull` would also work, but it would flip the condition and risk getting the polarity wrong. Keeping the same sense means every comparison and return stays as it is.

In the share string table loader, the code saves `this.reader.Seek` and skips forward by `len` to read the count and the strings. It then puts the seek back so value decoding continues from where it left off. `tempSeek` hides that purpose. `valueSeek` says it is the position where the values start. Both uses live in the same block, so the rename is local. Nothing about the format, the `MAX_COUNT` checks or the exception messages changes. Existing round-trip tests should pin this down: null versus empty for all three collection kinds, and decoding values after the share string table is read.